The hedging amount calculation truncates contract multipliers to integers. Any underlying or hedging instrument whose money multiplier has a fractional part produces a wrong hedge quantity. The amount should be scaled by the exact multiplier so that the hedge sizes come out right for such instruments.

When I build the hedge amount, I scale tmpAmount by underlyingHold.UnderlyingCode.MoneyMultiplier whenever the underlying is not 50ETF or 300ETF. I then divide by HoldHedgingParam.SelectHedgingCode.MoneyMultiplier under the same market-type test for the hedging code. Both places cast the multiplier to int first. That cast drops any fractional part, so a non-integer multiplier skews the result. A multiplier below 1 becomes 0, which zeroes the multiply and makes the divide fail or blow up, depending on tmpAmount's type.

The fix is to drop both casts and use the multiplier as it is. I still need to check the declared types of tmpAmount and MoneyMultiplier. If tmpAmount is an integer type and the multiplier is double or decimal, the compound expression won't assign without a conversion. If the multiplier can be zero, the divide still needs a look. A test should pin a fractional multiplier on each side and compare against the exact product and quotient. The ETF branches should stay untouched.